In `InsertSplittingTagWithArgumentAfterMe`, the local variable `nextText` holds the position of the next text part in `details.Parts`, not the part itself. Its name reads like a text value and sits awkwardly next to `nextTextPart`. The variable should get a clearer name so the method is easier to read. Behaviour must not change.

The method calls `FindIndex` from just after `details.PartOfEndSelection` to find the next part where `IsText` holds. It returns early if nothing is found. It uses the result to fetch `nextTextPart`, as the upper bound of the loop that looks for an existing tag with the argument, and as the insertion position passed to `InsertTagPartWithCustomArgument`. The name `nextText` hides that it is an int index, and `nextTextPart` right beside it makes the two easy to confuse. That matters most in the loop bound and in the insert call, where an index is required. I'm renaming it to `nextTextIndex` because that mirrors `nextTextPart` and states what the value is.

This is a pure rename of a local, so the `< 0` early return, the exclusive loop bound and the insertion position all stay as they are. No other file needs to change. Existing tests over this method should pass unchanged. If there are none, a test that pins down where the splitting tag is inserted after the selection would guard against any accidental change in behaviour.